The first-run setup screens no longer build. The screen and control records they construct have been renamed. The screen's flag for showing the way back is now called Back. The selection marker on a control and its list of extra lines also have new names. The screen builders still pass the old argument names, so nothing compiles. Every setup page needs to build again: reports, name, AI, servers, network, key, token, VPS, installing and done. Each page must keep exactly the same back-navigation behaviour, marked cards and step lists it has today.

Today every SetupScreen built in SetupScreens passes AdminChrome: as a named argument. The record now declares that parameter as bool Back, so each of those calls fails to bind. The same is true of controls. Cards pass Checked: to say which option is selected, and Steps and Link controls pass Options: for their lines. The SetupControl record now probably calls these Marked and Lines, going by the names the rest of the setup code is moving to. The fix in this file is a rename at every call site. No value should change.

I could restore the old names on the records instead. But the records are the shared shape. The manager setup screens already build controls against the new form, and even the Bar kind has been renamed there. Bending the records back would split the two screen sets again. So the callers follow the records.

I keep the arguments named rather than switching to positional ones. Several of these builders pass a run of nulls and empty lists. A bare true or false at the end would be unreadable without the name. "Back: !runs" at least says what the boolean governs.

Some calls omit Progress entirely. These include the done screen, the "making at provider" screen that passes Back: false, and the installing screens that pass Back: !runs. Those calls only bind if Progress has a default. So the record also gives Warning, Back and Progress defaults of null, false and null. I am not adding anything here that relies on the Warning default, and every screen still passes its warning or null explicitly.

The values must carry over exactly. Installing screens show Back only while the install is not running, through !runs. The making-server screen stays without Back. The done fallback and all the question pages show it. The cards still use the same comparisons. Reports compares SendsReports with true or false. Servers compares step with ServersStep. In the cloud choice, the new-server card is marked when Chosen is null, and each existing server is marked when Chosen equals its Id. The Steps controls keep receiving KeySteps or TokenSteps(provider), including TokenSteps(missingToken) on the installing page. The sign-in Link keeps its single OpenLink line.

One thing to watch is whether anything else still reads AdminChrome, Checked or Options off these records. That would be a renderer or a test. They need the same rename, and I still need to look through the project for them.

For tests, the main check is that the project compiles. Beyond that, I want a few assertions that the rename did not change behaviour. The installing screen should report Back false while runs is true and Back true once it stops. The token screen's making state should report Back false. The reports page should mark the send card exactly when SendsReports is true and the none card exactly when it is false, with neither marked while it is null. The cloud-choice card for the server whose Id equals Chosen should be the only one marked. The key page's Steps control should carry the KeySteps lines unchanged.